Several parts of the connection code misbehave. Once an abort is requested, the abort flag can never be cleared again. Logging out never reaches the server, so the logout-completed handling never runs. The margin account figures are never refreshed after login or after a re-login. Some settings lookups and the user-type check still use old names for white-label items and user types, which no longer match the renamed set. Please make abort resettable, make logout actually log out, keep margin figures current with periodic polling, and bring those lookups up to date.

Today the Abort property's setter assigns True to _abort whatever value comes in. Setting Abort to False leaves it True, so a connection that was aborted once stays aborted. The fix is to store Value. The line after it, which forwards the abort to _requester only when Value is true and threads are in use, already behaves correctly and stays as it is.

The logout routine builds finfo, fills in the user ID and a local rsp set to Nothing, then checks rsp IsNot Nothing before calling OnLogoutCompleted. Nothing ever calls RetailWrapper.wLogout in between, so rsp is always Nothing and neither the server logout nor the completion handling ever happens. Adding the wLogout(finfo, rsp) call right after the user ID is set gives that branch a chance to run. The existing check on rsp stays, so a failed call still falls through.

For margin, I want a periodic refresh instead of a one-off request. A Threading.Timer fits: it already matches how the relogin cycle is stopped with Change(-1, -1), and it needs no UI thread. StartPollingMargin creates the timer only when _marginTimer is Nothing, so calling it from more than one place never stacks timers. That guard is why I start it both at session login, gated by UsingMargin just before SessionsLoggedInEvent, and in OnLogOnCompleted right after StopReloginMargin. A re-login then resumes polling without a duplicate. The interval is 30000 ms for both the first delay and the period. Each tick calls OnHubInformationCompleted, which probably queues the account-info request for the session user. I still need to check that it is safe to run on a thread-pool thread and that nothing it raises touches controls directly. The existing stop path needs a look too, to confirm it clears _marginTimer so a later start really creates a new timer.

The remaining edits are name updates. The settings enums have been renamed, and the global config already uses names like DEFAULT_TRADE_AMOUNT1 and CURRENCY_DISPLAY_SIZE. In this file the SSL certificate lookup for the FIX engine becomes DataBaseItem.SSLCertificateID. The trade increment becomes TradeBlockSize. The news feed credentials become NEWS_CALENDAR_USERNAME and NEWS_CALENDAR_PASSWORD. The stock list becomes Stocks, and the New-York session flag becomes USE_TRADEDOWNLOAD_NY. The hub-info check compares against UserType.Trading_User instead of Normal. I should check that each new member exists, and that the stored values mean the same thing as before, so behaviour does not change quietly.

I am not renaming or moving the surrounding logic. StartFixEngine, SetMinimumTradeAmounts and InitApp keep their order. The Viking credential branch still needs both the user name and the password to be non-empty before it attaches credentials, and the trade-summary choice between the follow-NY and plain request keeps its shape.

Tests should cover the following. Setting Abort to True and then False reads back False. A logout with a fake wrapper that returns a response leads to OnLogoutCompleted. Calling StartPollingMargin twice leaves a single timer, and a logon completion after a relogin cycle restarts polling without a second one. Each renamed settings key resolves to the value the old key used to return. Hub info with a Trading_User first result still leads to StartApp.